Loading a saved mapping whose assembly-qualified type name no longer resolves currently crashes with a NullReferenceException. An unresolvable type name should instead be treated like a renamed property: the entry loads but is marked invalid, so users can still open and repair the mapping.

While reading the XML attributes, the code gets a type name (asst) and a property name (pn). When both are non-empty, it calls Type.GetType(asst) and then GetProperty(pn) on the result. Type.GetType returns null when the name cannot be resolved, for example after a type is renamed or moved to another assembly. In that case GetProperty is called on null and throws, so the whole read aborts. The existing comment even admits this. A renamed property, by contrast, just leaves ForPropertyInfo null and IsValid false, which is the behaviour we want in both cases.

A null-conditional call gives that result with the smallest change. Using the throwing overload of Type.GetType would instead turn every stale mapping into a load failure. The reader then goes on to ColumnNameInFeatureSet and StringValue as before. The comment needs updating to match. A test should load XML with a bogus type name and check that it does not throw, that ForPropertyInfo is null, and that IsValid is false.